The shell-necklace minigame scripts are hard to read. Local variables have one-letter or meaningless names: the colour copies in the sand-fade code, the Euler angle and position copies in the swing and wave scripts, and the flag that marks a wrong necklace. Components are looked up by string name and then cast, and instantiated objects are cast by hand. I want these scripts to read clearly and to catch type mistakes at compile time. The game must behave exactly as it does now: the same fades, the same shell layout, the same necklace check, and the same wave and swing motion.

The manager's Start hides arena and arenaMojada, copies the SpriteRenderer colour into a local called a, sets its alpha to arenaMojadaAlpha and writes it back. Update fades that alpha by 0.125 per second through another local called aa. PonConchas and PonConchaEnCuerda create shells with (GameObject)Instantiate(...) and then fetch the script with GetComponent("concha") as concha. Alice is found the same way, through GetComponent("Alice") as Alice. When the fifth shell lands on the string, a bool called b records whether any position i holds a value other than i. If b is set, the game prints "MAL!" and plays fx[1]. Nothing here is broken. The names simply say nothing, and a string lookup that goes wrong fails quietly with null at runtime instead of failing at compile time.

My plan is to rename each throwaway local so its purpose is obvious, and to switch to the generic component lookups. Both colour copies become color. They sit in separate methods, and in Update the copy is inside its own if block, so the shared name cannot collide. The necklace flag becomes fallo, which matches the Spanish names already used in these scripts. Where the type is already known, GetComponent<Alice>() and GetComponent<concha>() replace the string-plus-cast form. That keeps the same null-on-miss behaviour, so the `if(alice)` guard and the code after it still work the same way.

I could leave the names alone and only add comments, but the comments already explain the logic well. It is the variable names that make the arithmetic hard to follow. I want to keep the blast radius small, so I am not restructuring the repeated GetComponent<SpriteRenderer>() calls or merging the two near-identical placement loops in PonConchas. A rename plus typed lookups is easy to review as a change with no behaviour change.

The cast on Instantiate only becomes unnecessary if conchaArena and conchaCuerda are declared as GameObject and the engine version provides the generic Instantiate overload. Both still need a check before I remove the cast. The same applies to glow in the shell script. The other scripts get the same treatment. In the shell script, e becomes euler, and the lookup of the manager becomes GetComponent<conchasManager>(). In the horizontal wave script, q becomes posicion. In the rising wave, s becomes alturaOla and cos becomes desplazamientoX; the old name cos is especially confusing next to Mathf.Cos. I will leave the GetComponent("CircleCollider2D") truthiness check in SetTipo as it is, because it only tests for presence and changing it is not needed for this cleanup.

There are a few edge cases to keep in mind. The renamed fallo must still be set by any mismatch across all five slots, with the same `!= i` test. The fade must still run only while arenaMojadaAlpha > 0. The wave must still use pos.y plus the sine term and pos.x minus the cosine term. None of the conditions or constants change.

Testing should confirm that nothing moved. Placing 0 through 4 in order must count as correct, while any decoy in any slot must print "MAL!" and play fx[1]. Spawned shells must still parent under their zona or gancho and have SetTipo called with the same values. The sand alpha must decay at the same rate, and the wave and shell swings must trace the same paths as before.